Sync crashes when the server's OS lookup returns an ordem de serviço that has no items, no service details or no images. The server seems to leave those collections out (null) instead of sending an empty list. The code that works out which local items, item details and images were deleted on the server then throws a null reference exception, and the whole synchronization stops. An OS with none of these child records is valid and should not break sync. Its absent collections should simply count as "no children on the server".

The method fetches the server-side state of the local orders into listaOsServidorIds by calling FetchData with the "os" endpoint and the id query. It then builds three "deleted" sets. Each one takes the external ids of the local ItemOSList, ItemDetalheOSList and ImagemOSList entries, keeping only ids greater than zero. From those it removes the ids the server reports in itens_os, itens_os_servicos and imagem_os. The server ids are flattened with SelectMany straight over those properties. SelectMany throws as soon as the selector returns null, so any OrdemServicoRetornoSincronizacao whose collection came back null, probably because the JSON omitted it or sent null, breaks the whole comparison.

The fix is to treat a null collection as empty at the point of use. Inside each SelectMany selector I coalesce the property to Enumerable.Empty of the matching element type: ItemOrdemServicoRetornoSincronizacao, ItemDetalheOrdemServicoRetornoSincronizacao and ImagemOrdemServicoRetornoSincronizacao. I could instead initialize the lists in the DTO, but the deserializer may still assign null when the payload carries an explicit null. Coalescing here covers both cases, and the change stays local to this method. The semantics hold: if the server has no items for an OS, every local item of that OS with a positive external id ends up in the excluded set. That is the correct meaning of "deleted on the server". The osExcluidas line only reads cd_os and needs no change. The local-side SelectMany calls over ItemOSList and the other lists could in theory also be null, but those are our own entities, so I leave them alone.

A test should feed a server response in which one OS has null itens_os, itens_os_servicos and imagem_os. It should check that no exception is thrown and that the local children of that OS come out as excluded. A second case should mix null and populated collections, so the ids present on the server are still kept out of the excluded sets.